Encoding a looped source to XMA while resampling produces the wrong length: reading stops at the loop end counted at the output rate rather than the source rate. The XMA output should instead run up to the loop end converted to the output rate.

In the XMA path, `GetLoopSetting` fills in `lpe`. When `reader.SamplingRate` differs from `resamplingRate`, the code then rewrites `lpe` into target-rate frames. Later, `max` is built as `Min(lpe + 1, reader.SampleFrames)`. But `index` walks source frames fed to the converter, so `max` mixes two rates. The read cutoff lands at the wrong point whenever the rates differ. When downsampling it stops too early, so the encoded file ends short of the resampled loop end.

I can fix this by capturing the loop end before conversion, as `readLpe`, and using it for `max`. The converted `lpe` is probably still needed later for the loop data written out, so I leave it alone. I could scale `lpe` back to the source rate instead, but that adds rounding error, and the pre-conversion value is already exact. Without looping, the cap stays at `reader.SampleFrames`.

The test encodes to XMA at 24000 with MinimumQuality. It asserts that the output's `SampleFrames` is within ±2 of `ConvertPosition(20000, Rate, 24000)`. That tolerance allows for resampler rounding while still catching a cutoff taken at the wrong rate.